In the single-shot path of the enemy bullet pattern, where `count` is one or less, the target angle is first copied into a throwaway local and then passed on. This clutters the code and hints at a difference from `targetAngle` that doesn't exist. The wanted outcome is the same behaviour with the parameter passed straight through.

When `count <= 1`, the method copies `targetAngle` into a local `tAngle`. It then calls either `BulletManager.Instance.EnemyNormalMiddleBullet(pos, tAngle)` or `EnemyNormalBullet(pos, tAngle)`, depending on `middleSize`, and returns. Nothing modifies `tAngle` between the copy and the calls. The local is a pure alias, and a reader could wrongly assume the angle is adjusted somewhere. Passing `targetAngle` directly to both calls removes that doubt. It also keeps the parameter flowing visibly into the bullet manager.

I'm keeping the scope narrow. The `middleSize` branch, the early `return`, and the existing comment stay as they are. The multi-bullet path below isn't part of this. If `targetAngle` is a value type, which seems probable for an angle, behaviour is identical. Even if it were a reference, the copy only duplicated the reference, so nothing changes. No other code needs updating. A check that a single shot still fires at the given angle for both sizes is enough.